In the main form's layout code, the panel that holds the object content area and its mode strip is named as if it were the server-tree side. That misleads anyone reading the split-container setup. Rename it so the name matches what it holds, with no change in behaviour.

In the MainForm layout code, a local Panel named treeSide is created with DockStyle.Fill. It receives _contentHost and _modeStrip and is then added to _mainSplit.Panel2. The nearby comment says the server tree sits in Panel1 on the left and the content side in Panel2. So the name treeSide points at the wrong half. A reader could think this panel hosts the server tree, when serverPanel is what goes into Panel1. That matters in a method already full of panels.

I'll rename it to contentSide, which matches the comment's wording. The variable is local, so only its declaration, the two Controls.Add calls and the Panel2 add change. The order of adding _contentHost and then _modeStrip stays the same, so docking and z-order are not affected. Nothing else should refer to it, but a quick build will confirm that. No test is needed beyond the form still laying out the same way.